The shift turnover receipt printing code has misspelled and inconsistently cased names. The busy flag is spelled "Shfit", the layout method's name reads as "Int" where "Init" is meant, and one property on the row DTO starts lowercase while its siblings, such as MiddleShiftDrawString, are PascalCase. These names make the code harder to search and read. They should be corrected everywhere they are used, with printing behaviour left exactly as it is.

Today the private bool IsShfitInit is set true at the start of PrintDocument_IntPrintGMShiftTurnOverPage and set false only after the rows are laid out and totalPrintNum is assigned. It stays true if an exception is thrown. The print-page handlers call that method and draw only when the flag is false. The row DTO carries MiddleShiftDrawString next to a lowercase rightShiftDrawString. "Shfit" is plainly a typo, "Int" is most likely a shortened "Init", and the lowercase property breaks the casing pattern of its siblings. Nothing is broken at runtime. These are readability fixes.

I'll rename the field to IsShiftInit, the method to PrintDocument_InitPrintGMShiftTurnOverPage, and the property to RightShiftDrawString. I'm doing straight renames rather than leaving aliases or wrappers, because the field and method are private and the property belongs to the poscashier code. The property needs care. It keeps its type name, RightShiftDrawString, so the property and its type share a name. C# allows this, and here the object initializer still resolves to the type.

Every reference has to move together. That covers the two PrintPage handlers that call the layout method and test the flag, and the drawing code that reads the right-hand string's s, font, brush, layoutRectangle and format. The comments that mention the old flag name need updating too. The property is public, so I'll search the whole project for rightShiftDrawString, including any serialization or reflection use. For testing, the code should compile, and a multi-page turnover receipt should still print its right-aligned column and keep its page breaks unchanged.